Building any sync task from a change log fails when the current session has no organization ID. This happens even for task kinds that never use the organization. Sessions without an organization should still be able to build and run those tasks. Only the tasks that actually need the organization should depend on it.

Right now the builder reads _sessionStore.AuthSession.OrganizationID.Value on every build, before the switch on taskType. It reads on every build, and not in the constructor, so that a change of organization in the session reaches the next task built. Because Value throws when OrganizationID is empty, every task kind fails in a session without an organization, including kinds that never touch _organizationID. I want to keep the per-build read and the freshness it gives. I only want to limit it to the task kinds that consume the value: GetPlant, GetAssets, GetAssetGroups and GetEvents. From the switch, those are probably the only cases that pass _organizationID on, but I should confirm that no other case reads the field.

I could move the read into each of those case branches instead. A single guard placed before the switch keeps the change small and keeps the comment next to it. The comment needs rewording to say that only the tasks that use the value read it. One edge case: for other task kinds, _organizationID keeps whatever an earlier build stored. That is harmless only if those cases really never read it. Tests should pin down two things. First, a non-organization task builds when OrganizationID is null. Second, the four organization-dependent kinds still pick up a changed organization on the next build, and they still throw when there is none.